When a player signs up for the chaos war, or cancels the sign-up, the chaos battle page keeps showing the old Join or Cancel state until it is reopened. The page should switch as soon as the server replies, so players can see whether they are registered and act on it.

UEChaorsWarMan inherits RegisterRe and RegisterCancelRe from UETeamPlatformBaseMan. Those handle the platform register and cancel replies, probably by updating the sign-up state the manager keeps. Nothing in the chaos war manager tells the open DlgChaosBattle about the change, so its button stays as it was drawn. I will override both handlers. Each one calls base first so the state is current, then asks the UI manager for DlgChaosBattle and calls its RefreshRegisterState if the dialog exists. The dialog may not be open at all, so the null check matters. DlgChaosBattle needs a public RefreshRegisterState that reads the registration state again. That still has to be written or checked.

I prefer this to having the dialog poll in its own tick. The reply is the one moment the state changes, and the lookup only happens on that event. A test should open the chaos battle page, feed a register reply and check that the page now offers Cancel. Then it should feed a cancel reply and check that Join comes back. Feeding a reply with the dialog closed should not throw.